The cancellation result code 4300 is written as a bare number at every cancellation check across the VMM65 backup and restore tasks, and some of those checks compare the task status against a literal 5. Readers cannot tell what 4300 or 5 mean without the comments, and changing or searching for the cancellation code means hunting for magic numbers. Cancellation should be expressed through a single named error code and named status values. That keeps the meaning obvious and consistent everywhere. The codes reported to callers must not change.

In this task class the run method checks `m_status` against `emVMTaskStatus.TS_TO_BE_CANCEL` between stages, six times in all. Each check sets `nError = 4300`, records it with `m_ErrorInfo.SetErrorInfo(nError, 0, "task has been cancel")` and jumps to `END`. The status side already uses an enum. The result side is a literal that appears in many files. Elsewhere, error getters also compare `m_nErrorCode == 4300` to supply a default "task has been cancelled." message. Any typo in one of those copies would quietly break that match.

I plan to use the cancellation constant on `VMException`, `VMException.VMM_CANCELLED`, for every cancel assignment here and in the sibling task classes. Minting a private constant in each file would just multiply the same problem. The other code codes like 4259 can stay for now, since the goal is the cancel path. In the other files that test `m_status == 5`, I replace the literal with the matching `emTaskStat` member, `emTS_Cancelling`. One of those files needs `using RPC.CMN` for the enum to resolve. I should confirm that `emTS_Cancelling` really equals 5 in each of those contexts. I also need to confirm that `VMM_CANCELLED` is exactly 4300 and is a compile-time constant, so behaviour is identical.

The message text and the control flow stay as they are. A test should cancel a task between stages and assert that the returned code equals both 4300 and `VMException.VMM_CANCELLED`. It should also assert that the error getter still fills in the default cancel text when the message is empty.